The linked-list code raises its list errors (end of list, invalid index, empty list, unknown node) by loading a message through a System helper whose name is an unreadable string of characters. Nobody reading or stepping through these throw sites can tell what the call does, and the same opaque call is repeated across the list, stack and queue classes. The message lookup should go through a clearly named, recognisable routine, so the error paths read plainly. The exceptions themselves, their type, and the resource keys that supply the text must stay exactly as they are.

Today every guard in TGCustomLinkedList throws Borland.Vcl.EListError and gets its message by calling Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d with typeof(GLists) and a key such as "SolriRio.Common.GLists:SEndOfList", "SInvalidIndex", "SListEmpty" or "SUnknownNode". The call takes a type and a resource key and returns the text, so it acts as a resource-string loader. The name gives no hint of that, and it is unclear why it is named this way. The guards sit in the cursor-advance path when LastAccessedNode is null, in the node lookup when Index < 0 or Index >= Count, in Delete when ANode is null, and in Find for an empty list, a null node, or a node that is not in the chain.

I want every one of these sites to call the loader by a descriptive name, LoadResString. I am leaving the arguments alone: the same owning type and the same fully qualified key strings. Then message text and localisation lookup cannot drift. I could wrap the call in a local helper inside GLists, but the same pattern shows up in the stack, queue, double-linked and string-list classes. A per-class wrapper would copy the indirection into each of them. One well-named System entry point used everywhere is simpler. I still need to check that LoadResString exists on Borland.Delphi.Units.System with the same signature and behaviour, or provide it there.

The old helper should not vanish while anything still calls it. The other list files (TopIndex-based Pop and SetSorted with SNotSortable, GetTop and GetTopString, the Pop and Top overrides, and further files not listed here) all need the same rename in one pass. Afterwards I will search the whole project for the old identifier before deciding whether to remove it or keep it as a thin alias.

Control flow must not change. The conditions, the order of the checks in Find (empty list first, then null node, then the walk that ends in SUnknownNode when node becomes null), and the checked increment of FLastAccessedIndex all stay exactly as they are. Only the name of the message-loading call changes. I also must not touch the key strings. A typo there would still compile and only show up as a wrong or missing message at runtime.

Tests should pin the observable behaviour at each guard. Reading past the end raises EListError with the SEndOfList text. GetNode with -1 or with Count raises SInvalidIndex. Delete(null) raises SInvalidIndex. Find on an empty list raises SListEmpty, and a foreign node raises SUnknownNode. Pop and Top on an empty stack raise SListEmpty, and SetSorted(true) raises SNotSortable. Each test should assert both the exception type and that the message equals what the loader returns for that key.